The OEM tab's helper that refreshes the authorized-client count is named OEMListClientAutho_CollectionChanged. That name doesn't match the list it watches, OEMListAutho, and it doesn't follow the naming pattern the Supp side uses. This makes the code harder to search and easy to misread. Please rename it so it matches the OEM list control and update every caller. The count display must behave exactly as it does today.

On the OEM side, OEMListClientAutho_CollectionChanged copies OEMListAutho.Items.Count into OEMTextBoxAutho.Text. It is called after rows are removed, after the select-all handler runs, after OEMButtonAddClient_Click adds an item, and after OEMButtonImport_Click loads stored clients through ListStoredClients. The Supp counterpart, SuppListClientAutho_CollectionChanged, is named after its list, SuppListClientAutho. The OEM helper copied the "ListClientAutho" part even though its list is named OEMListAutho, so the name points to a control that probably doesn't exist. I'll rename the method to OEMListAutho_CollectionChanged, so each helper is named after the control it tracks.

I could rename the list control to OEMListClientAutho instead, which would match the Supp side in full. That would mean touching the designer-generated field and every reference to OEMListAutho, a much larger and riskier change than renaming one private method. Since the method is private, the declaration and its four call sites are probably all of it. I'll still search the project for any other reference, such as an event hookup, before building. Behaviour stays the same: the body is unchanged, and the calls still run whether or not rows were removed or selected. A check that OEMTextBoxAutho shows the list count after add, remove and import is enough to confirm nothing moved.